On a first run, with no saved volumes yet, the main level's music does not start at the default music volume. The music manager reads the saved volume before the audio manager has written the channel defaults, so the menu and tile tracks use the wrong level until something writes the setting again. The first start should play music at the default volume (0.8) from the very first frame.

Right now the audio manager and its mixer channels are placed in mainLevel by `MainLevelAudio.Build`, next to the music manager. The audio manager stores the first-run defaults in its Start. The music manager reads the music volume in OnEnable, which runs before any Start in the same scene, so on a fresh PlayerPrefs it misses the 0.8 default. The test hides this with `music.volume = 1f` before checking the ground track. Reordering components inside one scene cannot fix this, because every OnEnable still runs before every Start. So I am moving the audio manager and mixer into the boot scene: `Build` splits into a `Boot` that the boot-scene setup in `Scenes` calls after `Initialize`, so its Start finishes before mainLevel loads. `Mixer` then belongs to the game, not to the last scene built.

The test should check, without touching `volume`, that MusicTrack02 plays at 0.8 on the main menu and that MusicGround settles at 3 × 0.1 × 0.8 after the game starts. Then it sets the volume to 2 with a transition time of 2. After 0.5 s the track should be at 0.24 + 0.25, and after another 0.5 s at the 0.6 target. That shows both the ramp and the recount.